The loop node's overrides no longer match the shared node contract the other node classes now follow: one method body-generation hook and a kind exposed as a property. The loop node should plug into that contract so it compiles and generates code the same way as its siblings.

Today this loop node overrides WriteWithNewLine, and that override simply forwards to base.WriteCode. It also overrides a method named NodeKind2 that returns ResourceKeys.bvxd(). The sibling node classes are being moved onto two common members, both marked internal override: a GenerateBody hook, which they fill in and which often starts by calling base.GenerateBody, and a Kind property.

NodeKind2 and the mismatched WriteWithNewLine/WriteCode pairing probably no longer line up with anything overridable. My fix is to override GenerateBody and delegate to base.GenerateBody with the same three arguments. That keeps this node a pure pass-through, so it cannot recurse into itself. Kind becomes a getter returning ResourceKeys.bvxd(), with the SpecialNameAttribute left in place.

BuildLayout stays as it is. The summary comment still talks about WriteWithNewLine and needs a look. A test should check that Kind still yields bvxd and that generating a loop node produces the same branch output as before.